Several test classes each keep their own private copy of the same helpers: reading a non-public field, answering a modal dialog from a timer, and writing a temporary file. The copies have drifted and now behave differently from class to class. This test class should use one shared, consistent set of helpers, so that a fix made in one place reaches every test.

This class has its own Field, Answer and TempFile, and each is weaker than the copy elsewhere. Field calls GetField with Any on the object's own type only, so a private field declared on a base class comes back null and the test fails with a NullReferenceException. Answer runs the action without a guard, so an assertion that throws inside the tick leaves the modal dialog open and probably stalls the test; the dialogs tests' copy catches the exception, logs it and cancels the dialog. TempFile writes a GUID-prefixed name straight into the temp folder, while the dialogs tests' copy keeps the exact name inside a folder of its own.

Rather than patching each copy in place, I am moving the better versions into one shared static class and importing it with using static. The local copies have to go, because a local member would hide the imported one. Call and the Any constant stay, since Call still uses Any. The rename semantics of TempFile change: callers now get exactly the name they pass. Any caller that passes only an extension such as ".dxf" would then get a file with no base name, so I need to check the callers. The existing tests here should still pass unchanged, and that is the main check.